The storage browser dialog and its callers don't agree on which storage container types exist. Callers refer to names like Drive, LocalRoot and Bucket, and none of these matches the backends we actually support: local disk, LTO tape and S3. The type names should match those backends so container types are described the same way everywhere and the shared component builds cleanly. The browsing modes should also be named for what they let the user select.

Right now the icon property on the container view model switches on StorageContainerType with Drive, File and Other. Every branch returns IconLoader.GetDefaultFolder(), and so does the default arm. Elsewhere, callers create containers as LocalRoot or Drive, and Bucket reports Bucket. Those names don't line up with the storage kinds we ship. The enum is being renamed to LOCALDISK, LTO and S3, so this switch has to name the new members or it won't compile. I'm keeping every arm pointing at the default folder icon for now. Giving LTO or S3 their own icons would be a separate decision, and the switch already keeps per-type arms in place for that.

The same rename reaches the callers too. Local roots become LOCALDISK, and Bucket.Type becomes S3. ViewMode values become SingleFolderSelection, MultiSourceSelection and MultiFolderSelection. The icon loader moves namespace and now loads its resources from OffShoot.Core. The pack URIs probably need checking to confirm the PNGs really are embedded there. A test should confirm that each container type still produces a non-null folder icon.